The backup export code does not agree on what to call the "back up everything" mode. The backup type enum names its zero value `Briefcase`, but the export filters compare against `Unspecified` in some places and `FullBackupMode` in others. Neither of those names exists in the enum, so the export code cannot compile as it stands. I want one clear name for the full backup mode used everywhere: in the enum and in every filter. A full backup should keep exporting every row, as it is meant to, and the other modes should keep their current filtering.

In this file, each export routine reads a recordset row by row and decides whether to copy the row into the backup. The first part of every check asks whether `GlobalItems.BackupMode` is `COBRASBackupType.Unspecified`, `HotMode` or `LimitedBackupMode`. After that comes a tenant clause that looks the row's id up in one of the `TenantBackupFunctions` dictionaries: `SearchSpaceToBackup`, `PhonesystemId`, `PartitionObjectId` or `CosId`. The enum itself only defines `Briefcase = 0`, `HotMode = 1`, `LimitedBackupMode = 2` and `TenantBackup = 3`. So `Unspecified` does not resolve, and neither does the `FullBackupMode` that the name lookup handler, distribution list and interview handler exports test against.

The cause is plain naming drift. Three spellings are in use for one concept, and only one of them is real. The zero member is clearly the "everything" mode, since every filter treats it as "include the row unconditionally." That makes "briefcase" the misleading name, not the meaning. I'll rename the zero member to `FullBackup` and point every comparison at it, here and in the other exports.

I considered two alternatives. One is adding `Unspecified` and `FullBackupMode` as aliases with value 0. That would compile, but it would bake three names for one value into the enum and invite the same drift again. The other is renaming the call sites to `Briefcase`. That keeps a name that says nothing about what the mode does. A single `FullBackup` name is shorter than `FullBackupMode` and reads naturally next to `TenantBackup`.

The numeric value stays 0, and that matters. A freshly initialised or never-set `BackupMode` defaults to 0, so it still means a full backup. Any place that stores or passes the mode as an integer also keeps working. I'm only replacing the member name in the leading comparison of each condition. The rest of each condition stays as it is. That includes the `HotMode` and `LimitedBackupMode` terms and the tenant clauses, where, in the first two, `&&` binds tighter than `||` so the dictionary lookup applies only to the tenant branch.

Beyond this file, the remaining `FullBackupMode` references in the name lookup handler, directory handler greeting, distribution list and interview handler exports need the same rename. The enum member itself changes from `Briefcase` to `FullBackup`. I still need to search the whole project for any leftover `Briefcase`, `Unspecified` or `FullBackupMode` references, including UI code that sets `GlobalItems.BackupMode` and anything that displays the mode's name as text. Any such text will now read "FullBackup" instead of "Briefcase".

For tests, the first check is that the project builds. Beyond that, a full backup run should export every row from each recordset these routines read, with no dictionary lookups involved. A tenant backup run should export only search spaces, phone systems and the other keyed objects whose ids appear in the relevant `TenantBackupFunctions` dictionary. I'd also pin down that `(int)COBRASBackupType.FullBackup` is 0, so the default stays a full backup, and that hot mode and limited mode results are unchanged.